The Phase 11 validation checks are awkward to read and fragile. They match analysis metrics and findings on presentation fields, and they treat every parameter in the catalog as in scope for the "only the two response constants are tunable" rule rather than only those the system integration owns. Controller plot samples are built from a bare true/false "superseded" flag that hides what ownership outcome is meant. I want these checks written in terms of what they actually assert, with the same pass/fail results and no change to the JSON evidence or catalog output.

Today the Phase 11 validation builds its checks straight from model fields. The analysis checks look for metrics by DisplayName ("WaterSide capacity", "Modbus request success", "Modbus response source", "Average Modbus request latency") and list findings by Title. The parameter catalog check asserts that exactly two response parameters are tunable, that the constant-flow node is not, and that every other parameter in the catalog is non-tunable. The controller fixture calls ControllerSample with a named boolean argument, superseded: second != 0, which becomes HasSupersededClaim.

None of this is wrong in outcome, but each piece says less than it means. A metric's "display name" reads as a UI label, yet the check uses it as the metric's identity. A finding's "title" joined into the evidence detail is really the finding's message. The catalog rule is meant to be about parameters the system integration owns, not about anything that might ever appear in the catalog. The boolean hides that the first sample has no active owner and the second is superseded by a higher-priority claim.

So I add read-only aliases on the models: PlantTestAnalysisMetric.Name returning DisplayName and PlantTestAnalysisFinding.Message returning Title, both marked JsonIgnore so the serialized evidence keeps exactly its current shape. On PlantTestTuningParameterDescriptor I add an OwnerKind property, also JsonIgnore, returning TuningParameterOwnerKind.SystemIntegration, since the catalog only lists integration-graph parameters. The catalog check then filters on that owner before applying the "tunable only if a response parameter" rule. For the controller samples I replace the boolean with a private OutputOwnershipClaimResult enum holding NoActiveOwner and Superseded, and derive HasSupersededClaim from it. I considered renaming DisplayName and Title outright, but they are serialized properties, and renaming them would change the JSON that evidence and other readers probably depend on; aliases avoid that.

Edge cases are mostly about keeping results identical. Because OwnerKind is constant today, the owner filter covers every parameter, so the catalog check evaluates exactly as before; the detail string still reports counts over all parameters, which stays accurate for the same reason. Name and Message return the same strings, so the lookups and joined text are unchanged. The enum mapping gives Superseded exactly when second != 0, so HasSupersededClaim matches the old flag. The relevantClaimCount, resolvedOwners and resolvedPriority arguments stay as they are.

I also reword the comment above the evaporator physical samples: it speaks of capacity rising 7 kW each second from 50 to 127 kW over 12 samples with constant flow, and no longer restates the meaning of the other positional arguments, which I would rather not assert in prose that can drift from the record's definition. Any other callers of ControllerSample need the new argument type; that still needs a look across the partial class, though the fixture here is probably the only one.

A test should pin that the Phase 11 run gives the same pass/fail for each affected check, that serializing a metric, finding or parameter descriptor emits no Name, Message or OwnerKind field, and that the controller evidence reduction still sees the second sample as superseded and the first as not.